When a laser tower's beam hits nothing, it misbehaves. The beam end is placed relative to the tower's own position instead of the beam's start, and its length depends on the direction vector's magnitude rather than being a fixed 100 units. The damage tick then crashes on a null collider. The scrolling texture also writes into the shared beam material asset, so the change persists across beams and sessions. A missed beam should reach 100 units from its start, deal no damage, and leave the prefab's material untouched.

In the branch where the raycast misses, the code sets end to transform.position plus dir times 100. The beam start is elsewhere, and dir is not normalized, so the length follows the vector between pivot and target. I want end to be start plus dir.normalized times 100, so the distance from BeamStart to BeamEnd is exactly 100. In the same frame, the damage tick reads hit.collider.GetType() unconditionally. On a miss the collider is null, so this throws. I'll guard both the BoxCollider branch and the shield branch with a null check, which means a missed tick simply applies no damage.

The texture scale and offset are currently set on line.sharedMaterial, which is the asset the prefab references. Scrolling mainTextureOffset there keeps drifting and changes every instance. Switching to line.material gives each beam its own instance. It allocates a copy, but that is the usual Unity behaviour for per-renderer animation. A test should disable enemy colliders once the beam is on, check that the start-to-end distance is about 100, wait until the beam turns off, and assert that the prefab's shared material offset is still zero.